The monster sale test works out the expected bells from a formula of its own. The sale list and the confirm window instead show each unit's sale price. The test should expect the same total the player sees, a known 200 for the two free units, so that it catches a total that does not match the screen.

Today the test taps two free units and checks that two are selected. It then sums GetServer_UserUnitMng.CalcUnitSalePrice over sale.GetSelectedUserUnit() and uses that as the price the bells should grow by. That sum is a recomputation. The screen lists each unit's sale_price and totals those in the confirm, so the test could agree with the formula while the player is shown something else, or the other way round. The test should read the total the sale screen itself uses, sale.GetSaleTotalBell(), which reflects the units' sale_price.

Reading that total alone would be circular: if the sale screen summed wrongly, the test would just follow it. So I also pin the value to a fixed 200 for these two free units. The bell check after the OK and the confirm button then compares against a number the screen shows. The exceptions check stays as the last guard. I still need to confirm that the fixture data gives these two units prices adding to 200. I also need to check whether other sale tests rely on CalcUnitSalePrice.